In the edge-scrolling code of ScrolledView, the per-frame shift passed to ScrollAdditionalObject is held in a variable called `norm`. It is not a normalized vector. It is a raw, time-scaled displacement, so the name misleads anyone tuning or debugging auto-scroll. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When the mouse is near a screen edge, this block computes a Vector2. Its x component is set when mousePosition.x is under 150 or above App.ScreenWidth - 150. Its y component is set when mousePosition.y is under 109.994995f while m_doScrollByTool is true, or when it is above App.ScreenHeight - 150. Each component is dt * 10f times the distance into the 150 band, with the sign giving the direction. That vector is then passed to ScrollAdditionalObject for every entry in m_objectsForScroll. Its length is arbitrary, so calling it `norm` suggests a normalization that never happens. I'll rename it `offset`, which matches how it is used: a displacement applied this frame.

This is a rename inside the method and nothing else. Every arithmetic expression, threshold and branch, including the odd 109.994995f bound, stays untouched. The same naming cleanup is happening in other files, such as Scene and Input, so this fits that pass. No test is needed beyond a compile. If any edge-scroll test exists, it should still show the same offsets for the same mouse positions and dt.